Three things in the viewer misbehave. The Origin, WCS and Footprint checkboxes in the display options don't reflect the current viewer's state when the options are refreshed, so they can show stale values. The critical-update prompt asks "Run critical update?" but doesn't offer Yes/No answers, so a Yes can't be given. The product update check runs only once per session and silently does nothing on later requests.

In the routine that syncs the display-option checkboxes from currentOpenGLContainer, the last three statements assign DisplayOrigin, DisplayWCS and DisplayFootPrint back to themselves. The checkboxes are never touched. That is a copy-paste slip from the lines above, which correctly set checkBoxItemDOLights, checkBoxItemDOXYZIcon and the others. The fix is to set checkBoxItemDoOrigin, checkBoxItemDoWCS and checkBoxItemDoFootPrint from those properties. It is worth checking that assigning Checked doesn't fire a change handler that writes back into the container. Even if it does, it writes the same value.

For the critical update, ShowMessageModal is called without a buttons argument, yet the code then tests GetDialogResult() for DialogResult.Yes. Presumably the default buttons never yield Yes, so the download branch can't be reached. Passing UIMessageBoxButtons.YesNo fixes that. LookForProductUpdate starts the update thread only when prdUpdateThread is null. Once the first thread finishes, the reference stays non-null and later checks are skipped. Allowing a new thread when the old one is no longer alive keeps the guard against overlapping runs while letting repeated checks work. There is a small race between IsAlive and Start, but the method is probably only called from the UI thread. Tests should open the display options with origin, WCS and footprint toggled and confirm the boxes match. They should confirm the critical-update dialog offers Yes and No and that Yes starts the download. They should also confirm a second update check starts a fresh thread after the first has finished, but not while it is running.